The work journal (業務日誌) page under the facility daily-work tab is not a real journal screen yet. It is a simple placeholder tied to the resident list, when a journal belongs to a staff member. Staff need to pick themselves in the staff list, start a new journal day, fill in item and content rows and save it. Moving to another page and back, then choosing the same staff member, must list that day and show the saved rows again. Otherwise journal entries cannot be relied on.

Today c日常業務_日誌 inherits the generic c画面_簡易(Of f日常業務_日誌) and asks for the resident list (利用者情報リスト). Nothing loads or saves journal rows, so a day that is written cannot come back. I am rebuilding the class on c島村_画面_基本_パターン01, the base class other record screens probably use. The category list becomes 職員情報リスト. InvokeMakeList reads T_日常業務_業務日誌_基本 for mFirstCare_共通情報.Selected職員Key and leaves out templates (ひな型番号 Is Null). It orders by date and then 作成番号, both descending. Each combo entry is the wareki date plus the 作成番号, keyed by 更新キー. The header data goes through cデータ_日常業務_日誌_基本, which numbers the record under the lock. The rows live in My日常業務_日誌_パネル. I set m日誌作成モード to 1 so the rows take input, and I wire btn行追加, btn行削除 and the panel's TextChanged to IsUpdate.

There are edge cases. 新規 must refuse when no staff member is chosen, and templates must never show up in a staff member's list. The new-record dialog, d島村_新規作成_基本Dlg, supplies the date and possibly a template. Without a template the day starts with empty rows. The data and template classes, and probably the form's designer, need changes too.

The test I am adding drives the round trip. It accepts the new-record dialog, fills the first row with "朝の申し送り" and "全員異常なし", and presses 保存. It then dispatches to 報告連絡 and back to 業務日誌 and clicks S1 again. It asserts that cmb作成日 has exactly one item and that the first row shows both texts. It also asserts that the only message box seen during the run was "保存しますか？", so the page change raises no other prompt.